When the script line is closed and then reopened within about half a second, the pending close still fires and hides the freshly opened line. Reopening should cancel any earlier close in progress, so a new line stays visible until it is closed again.

Right now `_closeScriptLine` waits 0.5 seconds and then unconditionally calls `gameObject.SetActive(false)`. `OnStart` resets `Panel.alpha`, enables `anim` and activates the object, but nothing tells the waiting coroutine that the line has been reopened. If `OnStart` runs inside that half-second window, the old coroutine wakes up and deactivates the new line. I could stop the coroutine from `OnStart` with StopCoroutine. But that depends on holding a handle to it, and the start path in `Close()` still needs a look.

A simpler fix is a counter. `OnStart` increments a generation value. The coroutine records that value when it begins and only deactivates the object if the value is unchanged after the wait. This covers a reopen during the delay, and also several closes followed by a reopen, since every stale coroutine sees a mismatch. A close that happens after the reopen records the new value and still works. A test should open, close, reopen within 0.5s and check that the object is still active after the delay. A plain close with no reopen should still deactivate it.